In the broken-listing cleanup job, the local variable holding the per-run job settings is named `dplsettings`. The name is cryptic and hard to read next to the threshold check that decides when a site listing gets deleted. It should get a clear, descriptive name so the deletion logic is easier to follow and maintain, with no change in behaviour.

Right now the job's execute path reads its settings once per run through `gm.GetOrCreateDeleteListingJobSettings(base.WebApplication)` and stores them in `dplsettings`. It uses that value in one place: the check `iMissingCount >= dplsettings.DeleteBrokenListingNumberScans`. That check decides whether a listing that has been missing for enough scans is removed. The abbreviation tells a reader nothing, and "dpl" doesn't obviously connect to the `DeleteBrokenListingJobSettings` type. I'll rename it to `jobSettings`, which says what it holds without repeating the long type name.

This is a pure rename. The settings are still fetched per run, the `>=` comparison and its operand stay the same, and deletion still goes through GlobalMethods by item ID. I need to update every reference in the method so it still compiles. A quick search of the method for any other use of `dplsettings` is worth doing. No new test is needed beyond confirming that the existing threshold behaviour is unchanged: a listing is deleted once its incremented missing count reaches the configured number of scans.